The test workaround that raises a context menu's ItemClicked under Mono, where an item's PerformClick does not raise it, is written out twice. SettingsTests keeps a private copy and StartTests repeats it inline. Any test clicking a context menu item should reach one shared version so the fix stays consistent.

Today SettingsTests has its own private helper that finds ToolStrip's non-public OnItemClicked by reflection and invokes it on the strip with a ToolStripItemClickedEventArgs for the item. StartTests does the same thing inline when it logs in through ctxmsLogIn. Windows raises ItemClicked from the item's PerformClick, but Mono raises it only from a mouse click, so both copies fake that click. The UI class already holds shared, thread- and message-pump-related helpers such as Pump and WaitFor. A public shared method there fits better than leaving the code in one test class and calling it from another. That method takes the ContextMenuStrip and the ToolStripItem.

Both callers then switch to UI.ClickContextMenuItem. Other duplicated helpers, the encryption routine and the form-report reader, are moving to Program in the same pass. The UI file's explicit Reflection and Threading imports are going away, so BindingFlags and anything from Threading have to resolve some other way, probably through project-level imports. That still needs a check. The existing log-in tests should pin the behaviour down: after the click, the user name appears in the config and the Beta welcome launches.